When the report setup form loads, the arterial names saved in the report info are not shown as selected in the arterial list boxes (artartList and ArtList). Previously chosen arterials should come back pre-selected, so users don't have to pick them again every time.

Right now I look up each stored arterial name with Items.IndexOf on the list box. That compares the stored string against the items themselves. The list boxes probably hold ListBoxItem objects whose Content is the arterial name, not plain strings. If so, IndexOf never finds a match and returns -1. The `tmpCnt >= 0` guard then skips the selection, so nothing is restored and no error is raised.

I'll compare against each item's Content as a string instead. I'll cast Items to object, build a list, and use FindIndex with `(x as ListBoxItem)?.Content?.ToString()`. The null-conditionals let a non-ListBoxItem entry or a null Content simply fail to match rather than throw. The returned index still feeds Items[tmpCnt], so the selection code stays as it is. I could keep a separate name map instead, but that adds state. The two loops need the same fix. A test should load saved arterials and check that the matching items end up in SelectedItems, while unknown names are ignored.